Reusing one ReleaseNoteExport instance for several saves repeats the rows from earlier calls, because its row buffers keep growing. Each save should write only the rows for the release note it is given, so exporters can be kept and reused without corrupting the output files.

ReleaseNoteExport keeps csvData and excelData as fields. SaveCSV and SaveExcel append one row per version and one per note to them, and nothing ever empties them. The class summary even warns that the data accumulates across calls. So the second SaveCSV on the same instance writes the first call's rows again. I want each call to start from an empty buffer. The simplest fix is to clear the matching list at the top of each method. Replacing the list would also work, but clearing leaves the field reference alone and matches how the fields are already declared. The summary then needs rewriting to say the lists hold the rows of the last call.

The test should reuse one exporter, calling SaveCSV twice and then SaveExcel twice on the same path. The file contents should match what a single export wrote. csvData.Count should equal excelData.Count. I probably need to check that SaveExcel writes the same text as the CSV export, since the test compares against the file. That check matters only if the test writes to the CSV path.